A model run has no record of which files the model wrote during the run. When an experiment runs replications, each replication writes its own copy under a different name, and afterwards nothing can match those copies back to the file the model asked for. Each run should keep that mapping so the copies can be found and merged.

Today ModelRun does not record which files the model writes. For a plain run the written name is the requested name. In an experiment, a replication writes under its own name, and the code that merges results afterwards (the doc comment will point to ExperimentSession.MergeWrittenFiles, which I still need to write or check) has no way to find those copies. I'll keep a dictionary on the run from requested name to written name, keyed case-insensitively because file names on Windows are case-insensitive. It is exposed through the getter-only WrittenFiles property, which returns the dictionary itself.

RecordWrittenFile ignores an empty requested name. A null written name falls back to the requested name. If the same file is written again, the newer entry replaces the older one. Writes can happen from runtime threads, so I'll lock on the dictionary. The file-writing code paths still need to call this method. A test should cover the overwrite, the case-insensitive key match, and the null fallback.